Where the playlist resets list items to their normal look, the colours are written as raw RGB triples. This makes the code harder to read and to compare with other places that set item colours. The intended white background and black text should be obvious at a glance, with the visible behaviour left exactly as it is.

In two places in the playlist handling, once before the current item gets Checked and once inside a loop that clears Checked and Selected on items in lvPlayList, each item's BackColor is reset with Color.FromArgb(255, 255, 255) and its ForeColor with Color.FromArgb(0, 0, 0). Those are plain white and black, but the reader has to decode the numbers to see that. I will use the named Color.White and Color.Black instead.

The named colours have the same ARGB values, so the rendering does not change. A System.Drawing.Color created from a known colour differs from one built with FromArgb in IsKnownColor, in Name, and under Equals, even though ToArgb matches. If any code compares item colours with == or Equals, it probably needs a check. A test should only assert that reset items render white on black, comparing ToArgb values. I am not touching the selection or Checked logic in either place.